The raft calibration view model no longer builds. It is a partial class split across several files, and the command handlers in this file call helpers using argument names and signatures that those helpers no longer have. This affects column stepping and paging, restoring the default clipping, and opening the segmentation and degeneration-index settings. These handlers need to line up with the helpers as they are defined now so the window compiles again. Column steps, page steps, the "restore default clipping" action and both settings dialogs must behave as users expect.

The handlers here are one-line wrappers that forward to shared helpers using named arguments: MoveSquareColumn with preserveBand, OpenSegSettingsAsync with diOnly, and ApplyClippingConfig with clearMetadata and restoreDefaults. The other parts of RaftCalibrationViewModel already call these helpers with different names. ApplyClippingConfig is called with silent and refreshTiles, InvalidateAnnotationCountCache with warm, and LoadWavelengthsFromBestSource with silent. So the helper signatures have moved on and this file is the part still using the old vocabulary. A named argument that matches no parameter is a compile error, so I can't leave these wrappers as they are.

For column movement I keep each call's value and change only the name. Single-column steps pass rememberDirection true and five-column page steps pass it false, the same true and false split as before. I also rename the parameter in the summary comment above the wrappers so it doesn't point at a parameter that no longer exists. The settings commands are handled the same way: segment objects passes diMode false and degeneration index passes diMode true.

RestoreDefaultClipping can't be a rename, because ApplyClippingConfig no longer takes a "restore defaults" switch. I split the job in two. First I call ApplyLoadedClippingConfigToUi with null, which probably puts the clipping controls back to their defaults when there is no loaded configuration. Then I call ApplyClippingConfig with its default arguments to apply the result. The old call also passed clearMetadata false, and the new signature has no equivalent for that. I still need to check that ApplyLoadedClippingConfigToUi really treats null as "defaults", and that the default values of silent and refreshTiles refresh the tiles the way the old restore did. Otherwise the button could reset the controls without updating what is displayed.

I also give the DefaultBox property on the nested type element names: Left, Top and SizeInField. This is the same underlying three-double tuple, so existing assignments still compile. The names document what each slot means and allow named access at the use sites, where code probably reads them positionally today. I should search for Item1, Item2 and Item3 on DefaultBox and switch them to the names where it helps readability. I also need to check that nothing elsewhere assigns a tuple with conflicting element names, because the compiler warns about that.

Beyond a clean build, a test should check that a one-column move and a five-column page move still reach MoveSquareColumn with true and false respectively. It should check that the two settings commands open the dialog in the correct mode. It should also check that restoring default clipping leaves the clipping controls at their default values and that the applied configuration matches those controls.